The jump counter goes up on every ground frame where the jump button is held, even when no jump fires. A touch held from a glide down onto the ground inflates the total. Only jumps that actually happen should be counted, for both the sheep rider and the plain hero.

Right now, in the ground branch of Cmp_PlayerSheepRiderExControl, GameInfo.GetInstance().JumpCount goes up before the keyPressedTime < TOUCH_DELAY_JUMP check. A quick press jumps and sets keyPressedTime to 100500. A long hold, such as one carried from a glide down to landing, fails that check every frame, so it never jumps, yet it bumps the counter on each of those frames. The existing comment even admits this. The fix is to move the increment inside the branch that calls m_playerSheepRider.Jump, so that a count and a jump always go together. I'll rewrite the comment to match.

Cmp_PlayerControl has the same pattern with JumpCount++ before its check. It needs the same change, or the two heroes will disagree. A test should start a survival run and tap once to jump. It should then hold the touch through the glide and onto the ground. It asserts that the hero has landed and that JumpCount rose by exactly one.